The report editor panel (frmReportEdit) does not fit with the rest of the client as it stands. Its check on the selected tree node tests the node's tag against a selection type under the BizUI namespace. The tree builders, such as the publish dialog's document tree, tag nodes with the Selection type from the Cyroto.Client namespace. The editor needs to recognise those nodes, build together with the report parts now being added, and have its members spread across more than one source file.

Today the tree-node check in frmReportEdit returns false unless the selected node's tag is exactly Cyroto.Client.BizUI.Selection, and then casts to that type to read TypeFlag. The publish dialog lives in Cyroto.Client.Report and uses a bare Selection, which probably resolves to Cyroto.Client.Selection. If that holds, the editor's exact GetType() comparison never matches, and the cell-binding path that depends on it is never taken. I want the comparison and the cast to name Cyroto.Client.Selection. An "is"/"as" test would be looser, but I keep the existing exact-type check so its behaviour changes only in which type it accepts. I still need to confirm that nothing else in the project tags nodes with the BizUI type.

I am making the class partial so that other members of the panel can sit in a separate file. Those files still need checking for duplicate members or a conflicting base class. This file gets the TreeListEdit using, though the other part, which will probably use the tree-list editing controls, needs its own, since a using directive covers only the file it is in. I also rename the local holding the Update result from tem to upd. The logic around it does not change: any result other than 1 still shows "Error4" and returns false.

A test should open the editor on a tree built by the BizTrees helpers and select a node tagged with Cyroto.Client.Selection. It should check that the tag check passes and that its TypeFlag is read. A node with a null or foreign tag should still be rejected. Saving should still report failure when the server's Update does not return 1.